The GUI panels decide which output is active (internal speakers, headphone, external, docking station) by comparing the device type against bare numbers 0 to 3. They also send bare 0, 1 or 2 when the user picks a speaker type. Nothing in those spots says which number means which output, and the same numbers are repeated in many switches and button handlers. That is easy to get wrong. I want every one of these checks and commands to name the output it means, while behaviour stays exactly the same.

Right now this panel switches on `the_app.iDeviceType` in several places. It picks the localized output name ("Internal", "External1", "External2"), replays the matching label click before the help screen, and sets the opacity of the `Internal`/`External1`/`External2` images and their `_off` counterparts along with the `Volume_max_label` text. Each case is a bare 0, 1, 2 or 3. The three speaker-selection handlers call `apoCommand(App.ApoCommand.apoPutSpeakerType, n)` with 2 for external, 1 for headphone and 0 for internal. The meaning is carried only by the nearby string keys and comments. Elsewhere in the code a comment even has to explain that "3 and 0 follow the OutType numbering".

The need is readability and consistency, not a bug fix. The numbers already line up with named values: `App.OutType` has `otInternal`, `otHeadpone`, `otExternal` and `otDockingStation`, and `App.SpeakerType` has `Internal`, `Headphone` and `External`. The existing conversion from `OutType` to an int already maps otInternal to 0, otHeadpone to 1 and otExternal to 2. That supports 0/1/2/3 as the numbering. Before I rely on it, I still need to check the actual declared values of both enums, and confirm that `SpeakerType` runs Internal=0, Headphone=1, External=2.

I'll keep `iDeviceType` and the `apoCommand` argument as ints and cast the enum members, e.g. `case (int)App.OutType.otExternal:`. The code itself suggests another route: retype `iDeviceType` as `OutType` and change `apoCommand` to take the enum. That would touch the command interface and every caller in other files, which is a much bigger change than a rename-for-clarity should be. A cast of an enum constant is still a compile-time constant, so it works as a case label. If two members ever shared a value, the compiler would reject the duplicate labels, which is a useful guard. The member name `otHeadpone` is oddly spelled, but it has to be matched exactly as declared. The headphone panel uses a different enum, `RalmedexApoCtrl.OutType`, whose member is `otHeadphone`, so I must not mix those up.

Some edge behaviour has to stay as it is. In the switches that pick the output name and replay a label click, there is no case for docking station (3), so that value still leaves the name empty or does nothing. In the two opacity switches, docking station stays grouped with internal and shows the "Volume_max" text. Any value outside 0..3 still matches no case. The headphone speaker type still maps to the "External1" string and the external type to "External2". I'm only renaming the labels, not re-pairing them.

The same clean-up belongs in the other places that do this: the op-mode name builders that switch on `iDeviceType`, and the docking-station/internal startup path, where the explanatory comment then becomes redundant. It also covers the form-factor mapping, where Headphones goes to external and Headset to headphone. I keep that mapping exactly and only name the values. The last spots are the headphone-selection panel's `IDeviceType` comparisons and `DispatchSpeakerChange` calls, and the `ShutdownSpeakerSelection(2)` call.

A test should pin down the numeric contract the casts depend on. It should check that `OutType` members evaluate to 0, 1, 2, 3 and `SpeakerType` members to 0, 1, 2 in the order above. It should also check that clicking the internal, headphone and external labels still sends apoPutSpeakerType with the same integers as before. For each `iDeviceType` value, the visible image and the volume label text should be unchanged, including docking station showing the internal state.